When pressure sensor calibration is applied, a calibration entry can be picked because its channel matches even though another entry matches the sensor's name. This gives a sensor the wrong slope and offset. The name should be the primary key, with channel used only as a fallback.

Right now ApplyPressureSensorCalibration runs a single sensors.Find with a predicate that accepts an entry if either Name or Channel matches. Find returns the first hit in list order. So if an earlier entry shares only the channel, for example after a sensor was rewired or renamed, it wins over the entry whose name actually matches. The sensor then gets that entry's Slope, probably along with its other values. The doc comment says this is the same name-or-channel match FindPressureSensor uses, so the two are meant to agree.

I'll split the lookup into two passes: first a Find on Name alone, then, only if that returns null, a Find on Channel. This keeps the channel fallback for sensors whose names don't match any entry. The null check that follows stays the same. A missing sensor throws per the comment, unlike a missing regulator, and that stays true. I'll update the summary so it no longer claims parity with FindPressureSensor. FindPressureSensor probably still uses the combined match and needs a look to see whether it should follow. A test should place a channel-only match ahead of a name match and confirm the sensor gets the name match's calibration. It should also confirm the channel fallback still applies when no name matches.